When the menu's character is swapped for another, for example after a cloud load changes the selection, tapping it still animates the previous character. The shown character should respond to taps, and a character handed back should be cleanly spawnable and shown again later.

Today `AnimationCharacter` looks up the Animator once and caches it in `anim`. `SpawnCharacter` replaces `selectedController` but never clears that cache. After a swap, taps keep driving the old character's Animator and the new one never animates. The comment already says the lookup happens once. I can keep that caching and make it valid only until the next spawn by clearing `anim` at the start of `SpawnCharacter`. I clear it even when `FindCharacter` returns null, since the old Animator is stale either way. Re-querying on every tap would also work, but that throws away the caching for no gain.

The method that hands the character back through `GameResources.AttachUserCharacter` also leaves `selectedController` pointing at an object the manager no longer holds. I will null it there, so a repeated hand-back does nothing rather than attaching the same object again. A test should swap the selection, tap, and check that the new character's Animator gets state 100. It should then hand the character back, spawn it again, and check that it shows.